The geoid header exposes the file's lowest and highest heights under the misspelled names MinHeigth and MaxHeigth. The same typo shows up in the backing fields, in the comments describing OpenFile, in a bitmap field of the display form and in a list parameter of the CSV reordering routine. Every reader and the legend code have to type the wrong spelling, and searching for "Height" misses these members. I want the spelling corrected everywhere it appears so the public header properties read correctly. Readers, the color scale, the legend labels and the tests should keep behaving exactly as they do now.

The header class stores the file's extremes in two private int fields, maxHeigth and minHeigth. It exposes them through plain get/set properties, MaxHeigth and MinHeigth, and the comments call them "Point le plus haut" and "Point le plus bas". In this file, ReadListHeight seeds MaxHeigth with int.MinValue and MinHeigth with int.MaxValue. It then widens them for every value that is not CGNSSGeoidBadHeight, and the comment on OpenFile says the results land in Header under those names. The logic is fine. The only problem is the transposed "th" in the identifiers, which leaks into every caller.

I'll do a straight rename: the fields become maxHeight and minHeight, and the properties become MaxHeight and MinHeight. I'll also correct the OpenFile comment. I'm not adding the correct names as aliases next to the old ones. Two names for the same value would keep the typo alive and leave callers mixing them, and every user of these properties is in this project, so updating them all at once is manageable. The getters and setters stay trivial, and the seeding values and bad-height check stay as they are, so behaviour shouldn't shift.

The rename reaches other files. The other grid reader also seeds with int.MinValue and int.MaxValue and updates through Math.Max and Math.Min. The CSV reader tracks the extremes while parsing points, and its ReorganisationListeHt parameter listheigth should become listHeight while I'm there. The display form has a bitmapHeigth field, which a comment about CreateImg also mentions. Its GetColorScale, ScalePitch call and level0 through level5 labels all read the header extremes. The unit tests assert MinHeigth and MaxHeigth values. Other files probably reference these members too, so I'll lean on the compiler and a project-wide search for "Heigth" to catch anything left, comments included.

For testing, the existing reader tests already pin exact values through the old names. One expects 500 and 23500, another 1100 and 6600. Those tests still passing confirms the rename kept the min/max computation intact, including skipping bad-height cells. I don't need a new test beyond compiling those assertions against the corrected property names.